Applying web.config modifications more than once, for example on a repair or a re-run of the installer, adds each entry to the web service's WebConfigModifications list again. This leaves duplicates behind. Nodes whose modification is already registered should be skipped, so that repeated runs leave one entry per node.

Right now the loop over this.nodes calls GetWebService().WebConfigModifications.Add with node.GetWebConfigModification() for every node, and never checks what the list already holds. The comment there says so outright. So every time this runs, one more copy of each modification is added to the web service. That probably means duplicate elements get written into web.config when the modifications are applied. It also means cleanup has more entries to remove.

My plan is to get the collection once per node and test it with Any, using node.EqualsWith as the predicate. I add the node's modification only when no existing entry matches. That needs System.Linq. I rely on EqualsWith rather than reference equality or the collection's own Contains, because each call to GetWebConfigModification builds a fresh object. Those checks would never find a match. I still need to look at how EqualsWith compares entries, since name, path, owner and type decide what counts as already present. A test should run the apply step twice and assert that the list holds one entry per node. It should also check that a node with no existing match is still added.